Building the stock scenery checksum baseline is unreliable. If the simulator path is entered without a trailing backslash, the scanner builds folder paths like "C:\FSScenery\..." and finds nothing. Areas nested more than one level below Scenery are recorded under only their immediate parent, so their files are read from the wrong place. When a folder cannot be read, for example because it does not exist, the error report itself crashes instead of naming the folder. The baseline should cover every stock file in its real folder whatever form the path takes, because the later comparison depends on it.

ChecksumStock takes fsPath, gets the area list from GetStockFolderList, and formats each area folder as "{0}Scenery\{1}\scenery\". That string only works if fsPath already ends in a backslash. GetStockFolderList pads its own copy of the path, but that does not change the caller's string, so the path is correct for listing areas and wrong for reading them. I will pad fsPath in ChecksumStock right after the list is fetched, before the loop. The comparer's ScanStock builds the same path and needs the same padding; otherwise baseline and scan disagree.

GetStockFolderList searches Scenery at all depths but, in its else branch, names folders with Path.Combine(folder.Parent.Name, folder.Name). A folder three levels down therefore loses its upper levels. I could walk up the parents, but it is simpler to take folder.FullName and cut off baseInfo.FullName plus one character for the separator. That gives the whole path below Scenery, using the normalised FullName on both sides. Folders whose names start with ";" are still skipped, because the check in ChecksumStock is unchanged.

The catch blocks show e.Message together with fileInfo.FullName. As the existing comment admits, fileInfo is null when the failure happens before the first file, such as a missing folder. In that case the handler throws while it is reporting. I will show folderPath instead, which is always set and says where the problem is. The comparer's catch blocks use the same pattern and get the same fix.

Because baseline records now carry correct, distinct folders, the comparer can key its dictionary on the full lower-cased path rather than the bare name. That stops duplicate names from throwing on Add and stops one copy from matching another. Look-ups must then use fileInfo.FullName, and the key built from Folder and Name has to match it exactly, which is worth checking. Tests should cover several things. An fsPath with and without a trailing backslash should give the same folder list and the same files. A nested area such as a\b\c should come back as "a\b\c". A missing area folder should produce a message naming the folder rather than an exception. Two files with the same name in different areas should both appear in the baseline and match only their own copy.